In this class, the address-book field and property have inverted casing. The private field is FrmAddressBook, and the public property has the same name as its type, frmAddressBook. This reads confusingly and breaks the project's naming conventions. Members should follow normal C# casing.

Right now the class keeps a private field FrmAddressBook. It also exposes a public property named frmAddressBook, which has exactly the same name as the form type it returns. Initialize takes a parameter that is also called FrmAddressBook, so it shadows the field, and the assignment only works through this. Every other place where the name shows up, it is unclear whether it means the type, the property or the field. The same cleanup is already replacing names like ObjConn with dbHandler elsewhere, so this class should match.

I am renaming the field and the parameter to camelCase addressBook and the property to PascalCase AddressBook. Behaviour stays the same: the getter still returns whatever Initialize stored, and the value is null before Initialize runs. The public property name changes, so I still need to check every caller that reads .frmAddressBook. A build, plus a check that AddressBook returns the instance passed to Initialize, should cover it.